Several action-setting constructors in the KeyMaps configs name their source-action parameter after unrelated types. Most use "cbsa", and one uses "kma". This misleads anyone reading MenuStateActionSetting and its siblings. The parameter should carry one neutral, descriptive name across all of these constructors, and behaviour and serialized output must not change.

MenuStateActionSetting's constructor takes a MenuStateAction called cbsa and passes it to the ActionTimerSetting base. It copies Target from it, and switches on ActionType to set Action, including "Load", "Unload", "Pause" and "Unpause". For those four cases it pulls Value from cbsa.Menu.MenuString. The name cbsa looks carried over from some other action class. The same name shows up in the constructors for HotkeySetActionSetting, MenuStyleActionSetting, DoMenuButtonActionSetting, MenuButtonActionSetting and WindowCloseActionSetting, and "kma" appears in MappedKeyStepStateActionSetting. None of these abbreviations describes what the parameter actually is.

I'll rename the parameter to "action" in each of these constructors rather than picking a per-type abbreviation, so the classes read the same way. It is a pure rename inside each constructor body: base calls, field copies and the switch logic keep working as they are. WindowCloseActionSetting reads action.Action, which looks odd but still compiles, because the parameter is distinct from the member it accesses. I also need to make sure "action" doesn't shadow a field the body still needs. MenuStateActionSetting assigns this.Action explicitly, so that is fine. A build, plus a check that serialized settings come out unchanged, is enough to cover this.